When a remote runner who has already crossed the finish line leaves the room, the clone that should stay behind as a marker does not stay put on the line. Finished runners who leave should remain standing at the finish, and the race scene should log no errors.

When a remote player disconnects, WorkerInGame looks up that player's runner in RaceParticipants by nickname and instantiates a copy of it. It turns on GetUserFlag on the copy and destroys the PhotonAnimatorView, PhotonTransformView and PhotonView. The copy keeps the original's enabled PlayerController. That controller probably behaves like a live runner and moves or resets the clone, so the clone does not hold the finish-line position it was copied at. With no PhotonView left on the clone, the controller may also throw.

The fix is to disable PlayerController on the clone right after it is instantiated. I disable it rather than destroy it, so other components that read it by type still find it. The file needs the FitnessRun.Characters import for that type. The test should finish bob, remove him, and run a few frames. It should then check that the original "bob" is gone, that "bob(Clone)" stays at z 400, and that no exceptions were logged.